The view models still override the old synchronous screen lifecycle hooks, which no longer fit the asynchronous activation and deactivation model of the Caliburn.Micro version the project is moving to. The update settings page should keep subscribing to update status events only while active, under the new lifecycle.

Today this settings view model overrides OnActivate and OnDeactivate(bool close). It calls the base method first, then adds or removes its OnUpdateStatusChanged handler on _updateService.UpdateStatusChanged. That way an inactive page does not react to status events. With the framework's lifecycle now task-based, those overrides become OnActivateAsync and OnDeactivateAsync, and each takes a CancellationToken. I keep the body's order as it is: await the base call, then subscribe or unsubscribe. Keeping the order means the handler is still attached only after the base activation finishes, and detached only after base deactivation. I need to add the System.Threading and System.Threading.Tasks usings.

The same conversion runs across the other screens. Some of them also change Handle to HandleAsync and Subscribe to SubscribeOnPublishedThread for the event aggregator. This page only uses a plain .NET event, so it needs neither of those. A test should activate the page and deactivate it, possibly more than once. It should then check that the handler runs only while the page is active and is not attached twice.